When the direct-entry flag for the deduction total is set, the total typed in from the withholding slip (源泉徴収票の合計金額) has to survive the KOA024 calculation. Today nothing checks this. The typed amount must stay as entered and must also reach the KOA024 total, so filings match the slip.

A test here probably has to pin down CalculateKOA024's handling of the direct-entry case. With KOA012_T_1_1_14 set to 1, the typed KOA012_T_1_1_13 should not be recomputed from the detail tables and overwritten. It should also be carried into KOA024_T_10_1_16. I still need to check the calculator to see whether the flag is honoured or whether the total gets summed from empty detail rows. The test sets the flag and a total of 1,500,000. It then asserts both that the input value is unchanged and that the KOA024 field equals it.

The detail tables only exist once the program's schema is loaded, so the test reads the embedded Shotoku2023.xsd resource the same way FormMain does. It loads it from the calculator's assembly. This follows the real setup rather than building tables by hand. Without the schema, the calculation might fail or skip the path under test. If the test fails, the calculator itself needs fixing. Otherwise it guards against regressions.